When an object is saved offline, its pending dictionary queries are not recorded along with it. The existing extra field queries are recorded, but dictionary queries are not. As a result, those dictionary queries cannot be replayed later against the database, and the dictionary entries they would create are lost. Offline saves should keep these queries with the object's reference and root namespace so they can be replayed afterwards.

The region in DataBaseManager already has a helper that builds the extra-field query table for an offline object. I want a matching shared function that takes the referenced ID, the ArrayList of offline dictionary queries and the RootNameSpace, and returns a DataTable named "offlineDictionaryQueryTable". The table has columns ReferencedID, DictionaryName, DictionaryID, Query and RootNameSpace. Each query in the list becomes one row carrying the ReferencedID, the query text (via CStr) and the namespace. DictionaryName and DictionaryID stay empty: the ID is only known once the query is replayed. I copy the extra-field helper's shape rather than invent a separate storage format, so the replay side can treat both tables alike.

Edge cases: an empty list simply yields an empty table with the schema intact. Items that are not strings go through CStr, so a Nothing entry probably needs a look. The caller that serialises offline objects still needs to call this and include the table, and the replay code must fill in DictionaryID. A test should check the table name, the column types, one row per query with the right ReferencedID and RootNameSpace, and DictionaryID left as DBNull.